When deserializing TELREVEXMeteoClass data fails, the load methods print an error but still return a freshly constructed, empty object rather than null. Callers cannot tell a failed load from a real one. A failed deserialization should return null.

Both load routines declare e as null, then assign a new TELREVEXMeteoClass before building the XmlSerializer and calling Deserialize. If anything throws after that assignment, the catch only writes "error: " plus the message, and e still holds the blank instance. The method then returns that object, which looks like valid data that happens to be empty. The existing comment even admits that nothing resets e on failure. The cleanest fix is to set e back to null inside each catch. I prefer that over moving or dropping the early construction, because it keeps the current flow and still covers a throw at any point in the try.

Both catch blocks need the reset, and the comment should now say that e is reset in the catch. Callers that assumed a non-null result will probably need a look for null checks. A test should feed malformed XML and assert that the result is null, and feed valid XML and assert that a populated object comes back.